The flags that describe module tasks are spread over several inconsistently named enums. Some live in a declarations namespace, and one enum is shared by standard and custom tasks. Each task kind should have one clear, consistently named flag set, with existing composer behaviour kept.

Today this check tests mti.Flags against ST_StandardTaskInfoFlags.FixedTask, which comes from the Core.Declarations namespace. When the flag is set, the existence lookup for the standard task is skipped. It is also skipped once bRes is false. I am moving standard-task flags onto the per-kind standard-task flag enum, so this check becomes a test of its fixed-task member. The bRes gate, the null check and the lookup logic after it stay as they are. Fixed tasks must still never be looked up.

Once this reference is gone, the file probably no longer needs the Core.Declarations using. I still have to confirm nothing else here depends on it. Other call sites change with this. The old shared HAS_IOINPUT test is split into an IoTask flag per task kind, and the embedded-task check uses the renamed custom-task enum. I should also check that the new fixed-task member has the same bit the producers set. A test should confirm that a fixed standard task is not looked up, while a missing non-fixed task is still reported.